On Mono, setting up the date/time editor's time-zone picker throws. This happens whenever the zone hour or minute is a single digit, which includes the defaults. The editor has to open cleanly there and show the right zone offset, so that date/time attributes can be edited and written back.

Right now dateTimePicker_Zone uses a custom "hh:mm" format, and its Text is set from iZoneHour and iZoneMinute joined with a colon and no padding. With the defaults that gives "8:0". On Mono the Text setter parses the string strictly against the custom format, and "8:0" fails that parse, so initialization throws. I could pad the pieces to two digits, but that still ties us to Mono's parser and to how "hh" treats hours. The time picker above is already set through Value, so I do the same here: build new DateTime(2222, 1, 1, iZoneHour, iZoneMinute, 0) and let the control format it. The date part is only a placeholder.

One edge case: DateTime throws if the hour is outside 0–23 or the minute outside 0–59. I should check whether iZoneHour can be negative for western zones. A test should open the date/time editor on a rule attribute, call the leave handler, and confirm the written value (for example "2008-01-01T12:00:00Z") with no exception.